On DERasterCatalogClass, and on the other data element classes such as DEFeatureClassClass, DERasterDatasetClass and DEGPServerClass, the catalog path can only be read through IDataElement. Callers that hold an IDataElement reference need to assign CatalogPath, for example to point a data element at a different location. Every one of these classes should accept both reading and writing of that property.

Right now DERasterCatalogClass implements IDataElement.CatalogPath explicitly as an extern property with a getter only. The getter is an InternalCall and returns a BStr. With no setter, assigning CatalogPath through an IDataElement reference doesn't work on this class. The same getter-only declaration is in every sibling DE*Class, including DEParcelDatasetClass, DERasterBandClass, DEFeatureDatasetClass and DEServerConnectionClass. So I'll make one uniform edit across all of them instead of fixing only the raster catalog.

These members are extern InternalCall stubs. The runtime forwards each call to the COM object, so I can't write a setter body or a managed backing field. The only correct form is a matching extern set accessor. It gets MethodImpl(InternalCall) and a parameter marked In with MarshalAs(BStr), mirroring how the getter marshals its return. The declaration has to keep the explicit IDataElement qualification so it still binds to the interface slot. That slot is probably also where the interface itself declares the setter, and I still need to check that. A test should cast a DERasterCatalogClass, and a couple of siblings, to IDataElement, assign CatalogPath, and read back the same string.